When syncing calendar events to the device, entries updated on the PC never reach the device; only additions are written. Also, when writing to the calendar database fails, the error is logged and swallowed, so the sync looks successful. Updates should be applied, and failures should surface to the caller.

In the sync path of EventDeviceDataStore, the change log is processed by calling AddItem on data.ChangeLog.Added and storing that in result.added. Nothing ever looks at data.ChangeLog.Updated, so modified events are silently dropped. The fix I want is to call UpdateItem on the updated entries right after the add, in the same block, and store the outcome in result.updated. That way it runs under the same conditions and before QueryHelper.IsSupportExceptionRecurrence is reset. I still need to check that UpdateItem takes the same kind of list as AddItem and copes with an empty one.

The two worker methods that return WorkComplItems catch exceptions, log the message, close calendarDB and then return as if they had succeeded. I'll keep the log and the CloseDB cleanup but rethrow with a bare throw so the stack trace is kept. Returning a partial list would hide failed writes from the sync engine. Callers probably need checking so the exception is handled and not left to crash things. Tests should confirm that updated events reach the device and that a database failure now raises to the caller after the DB is closed.